Several in-place image extension methods, including NormalizeContrastAndBrightness, copy the `img` reference into a local named `imgSrc` and store a result in a variable that is never used. This reads as if a separate source copy and a separate result image exist, which is misleading. The code should say plainly that it works on `img` and returns it, with behaviour unchanged.

NormalizeContrastAndBrightness assigns `var imgSrc = img`. That copies only the reference, so `imgSrc` and `img` are the same object. It then computes the standard deviation and mean through ImgStatistics.VarianceMean and derives `b` and `d` from CalculateIntegerMaxColor. It stores the result of ClampValues(ScaleAndAddValue(...)) in `imgRes`, but returns `img`. `imgRes` is never read, so the method only works if those ImgMath calls change the image in place, which they probably do. The alias suggests the input is kept untouched, and it is not. I will use `img` directly and drop `imgRes`, leaving the ClampValues call as a plain statement.

I am not switching to returning the ClampValues result. That would depend on what ClampValues returns, which I have not confirmed, and the caller-visible behaviour should stay exactly as it is. The evaluation order also stays the same: the last CalculateIntegerMaxColor argument is still evaluated after ScaleAndAddValue, on the same object. The zero standard deviation guard stays too. BackgroundQuadric and BackgroundCubic get the same alias removal, and a redundant `(double)` cast on the first Math.Atan2 argument goes. A regression test should check that the returned image is the same reference as the input. It should also pin the pixel values for a uniform image, which should all end up at the target brightness, and for a simple gradient.